The Consumables Low warning opens a stock list at site level that shows every consumable that is not disposed, at any stock level, including items that are well stocked. A user who follows the warning expects to see only the consumables that are actually running low, so they can reorder them. The full list buries the few items that need attention. The site-level stock list should show only consumables whose quantity in stock is below their minimum. The existing filters on region, zone, site and location should keep working.

GetDatasetStockLevelSite joins iInventory to the asset, type, category, location, site, zone, region and department tables. It filters on AssetIsConsumable = 1 and AssetIsDisposed = 0, plus LIKE prefix matches on region, zone, site name and location name, and orders by AssetNo. Nothing compares stock quantities, so every consumable at the matching locations comes back. The site list is the one the low-stock warning loads, since g_strLowStockLevel now defaults to "Site". As a result, the warning's list and what it claims, that stock is low, do not agree.

The fix I want is one more WHERE condition: iInventory.InventoryInStockQty < iInventory.InventoryMinStockQty. Putting it in the query keeps the row set small, and the grid needs no change. Filtering the DataSet after loading would work, but the other warning counts already put their conditions in SQL. It is a strict less-than, so an item sitting exactly at its minimum is not listed. Whatever code counts rows for the warning should use the same comparison, or the warning could fire while the list comes back empty; I still need to check that count. If either column is NULL, the comparison is unknown and the row drops out, which seems acceptable for items with no minimum set. The summary comment should also say "below its minimum".

I also need to check whether anything besides the warning calls GetDatasetStockLevelSite and expects the full stock list. frmAssetView_V2 clears gStockWarning after the first load, which suggests later lists use other queries, but I should confirm that. A test should set up inventory rows below, at and above their minimum, plus a disposed row and a non-consumable row. Only the row below its minimum should be returned, and the prefix filters should still narrow the result.